When a player is downed, the default "rest" pose (and "kneel") does not stay held the way "sit" does. Instead the character visibly cycles in and out of the emote. A downed player should hold a steady, looping pose for whichever of these poses is configured.

ApplyPose reads the configured pose from FifthEdCombat.DownedPose, falls back to "rest", and calls _player.StartEmote(pose, pose != "sit"). The second argument is true for every pose except "sit". Judging by how "sit" behaves, it probably controls whether the emote is a one-shot. So "rest" and "kneel" play as one-shots, and because ApplyPose is refreshed periodically, the character keeps restarting the animation instead of holding it. That is the flicker.

The fix is to treat "rest" and "kneel" the same as "sit" and pass false for all three. Other poses keep passing true, since they may not have a looping hold. A cleaner option might be a set of looping emotes, but three names don't need one. I still want to check what StartEmote's second parameter actually means, so the intent is confirmed rather than inferred. A test should pin down that "rest", "kneel" and "sit" pass false, that an empty config value falls back to "rest" and holds, and that any other emote still passes true.